The item-relabelling patches for the experimental pills and the tax fraud taser are harder to read than they should be. After each name check that returns early there is a stray braced block, plus a comment explaining why it is only reached on a match. Local variables are named `Fraud` in PascalCase, and the blind-drink code has a needless cast and a one-use temporary. I want this tidied so the intent is obvious at a glance. Tooltips, action names and blind-routine handling must behave exactly as they do now.

In the pill and taser postfixes, each name test is a guard line ending in `return`, followed by a bare `{ ... }` block that sets `TooltipMessage`. That block is not attached to anything. It runs whenever the guard does not return, which is why someone added a comment to explain it. A reader could easily take the brace for the body of the `if`. I will drop the braces and the comment and leave a plain assignment after the guard. Execution stays the same: the tooltip is set only when the lowered object name contains "experimental pills" or "tax fraud".

The pattern variable in the `Taser` postfix and the local from `GetComponent<Taser>()` in the consumable handler are both named `Fraud`. Everything around them uses camelCase for locals, so I will rename both to `fraud`. The rename is purely local in each method. The labels "Lose all cash when audited" and "Falsify Taxes" stay as they are. The checks for null and `Count > 0` also stay before the first action is touched, so an empty or missing action list still leaves the labels alone.

In the blind-drink code I want to remove the `(Item)` cast before `NetworkHolder`. I still need to confirm that `drink`'s type derives from `Item` and does not hide `NetworkHolder` with its own member. If it did, dropping the cast would quietly switch which member is read. I also want to inline the coroutine into the `DrinkRoutineRef(drink)` assignment. With a ref-returning call on the left, the ref is taken before `StartCoroutine` runs, which reverses the old order. The ref still points at the same storage, so the stored value should end up as the new routine either way. Still, I will check whether `BlindRoutine` touches that field before its first yield.

No other code needs to change. A test, or a careful manual check, should cover a few cases. A matching pill gets its tooltip and a non-matching item is untouched. A "tax fraud" taser gets both labels through the postfix and through the consumable path. A taser with a null or empty action list keeps its labels. Pressing the blind action still stores a running routine.